Clicking the pay, manual-activation, register and login controls on Form1 currently does nothing, and the chushitirm timer never runs its tick code. The form looks fine but these actions are dead. Each control should trigger its intended behaviour again, so users can log in, register, open the support chat and start self-service activation.

In this partial class of Form1, chushitirm_Tick, zhifudianji_Click, shoudongkaitong_Click and zhuce_Click are plain private subs with no Handles clause. Unless the designer file or code elsewhere attaches them with AddHandler, and it probably does not, nothing connects them to their controls' events. Clicks and ticks are raised into nothing. The same pattern shows up in the other Form1 partial files, such as Timer1_Tick, the TxtFile1 drag handlers and the DataGridView1 handlers, so the fix is one consistent pass. The simplest fix is to declare each handler's event with Handles on the WithEvents controls. That keeps the wiring next to the method, the way the rest of the form is being fixed, instead of scattering AddHandler calls through a load routine.

zhuce_Click calls zhudenglu(sender.name), so it is clearly meant to serve more than one control. I attach it to both zhuce.Click and denglu.Click so the login button reaches the same routine with its own name. I still need to check that zhudenglu branches correctly on "denglu". Handles only compiles if chushitirm, zhifudianji, shoudongkaitong, zhuce and denglu are WithEvents fields in the designer, so I should confirm that. I also need to make sure nothing already wires these events, or each handler would fire twice. A manual check should confirm that each button fires exactly once and that the timer's tick disables it after the first run.